Game definitions fail to load when the game is not started from its own install folder. The file is located relative to the working directory, and on non-Windows systems the backslash in the path breaks lookup too. The definitions should always load from the program's folder.

Right now m_game_data_serializer is built with the literal "Data\\game_defs.xml". That path resolves against whatever the current working directory is. It only works when the process is launched from the executable's folder, and the backslash separator ties it to Windows. Launching from a shortcut, a test runner or another shell leaves the definitions missing. I anchor the path to AppContext.BaseDirectory and build it with Path.Combine from "Data" and "game_defs.xml". That way both the base location and the separator come from the platform. Changing the process's working directory at startup would be a global side effect, so I'd rather not do that.

The file probably needs a using for System.IO if it lacks one. The build must also copy Data/game_defs.xml to the output folder, so the project setup needs a look. A test should deserialize from that same base-directory path and check the shipped definitions. It should confirm that there are several themes, that every theme has stages, and that every stage has non-empty mesh names and prefixes, because an empty prefix would match every mesh.